This dialog file in ParameterDialogs no longer compiles cleanly because its using directives are out of date. It imports namespaces that no longer provide what it needs and misses ones that do, and StringTable now resolves ambiguously. The file should build again without changing how the dialog behaves.

The file currently imports DataBinding, BindingControls, Helpers, Lookups and Preview. The types it uses now probably come from the namespaces A, a and m, as they do in neighbouring ParameterDialogs files. So I drop those five imports and add A, a and m. The remaining block of Gui.BendConstants aliases (CheckMode, StageKind, ModeKind and so on) stays as it is.

The harder part is StringTable. Across the project, many files that import App.Text.Part006 are getting an explicit alias StringTable = App.Text.Part006.StringTable. That suggests another imported namespace, probably one of the newly added ones, also exposes a StringTable. An alias pins every use to the Part006 table and leaves the call sites untouched, which beats qualifying each call. I still need to confirm that nothing here uses a different StringTable, and that the file builds with no leftover missing or ambiguous references.